The composite state enum builds every value from named viewer and action flags, but the source part is written as bare numbers 1, 2 and 4. Those numbers duplicate the Scan, File and Set source flags in StateSimple and nothing ties them together. If a source flag is ever renumbered, the composite states would quietly stop decomposing correctly. Each composite state should get its source part from the named source flag, so that the whole enum is defined in terms of StateSimple. The numeric values the code relies on today must stay exactly the same.

Each member of this composite enum is a sum of three parts: a source bit, a viewer bit and, for most members, an action bit. The viewer and action parts already come from StateSimple through casts such as (int)StateSimple.ViewerPreview and (int)StateSimple.ActionEditing. The source part is a literal: 1 for the scan states, 2 for the file states and 4 for the set states. The doc comment explains the scheme with "1 + 0x0008 = 0x0009" and says each value stays unique and decomposable as long as the bits don't overlap. That guarantee rests entirely on those literals matching the real source flags.

That is the problem. StateSimple is meant to be the single definition of the bit layout, and code that decomposes a composite state probably masks against StateSimple.Scan, File and Set. If one of those flags moved, the viewer and action bits would follow automatically but the source bits would not. The composite values would then carry a stale source bit or collide with another flag, and the compiler would not complain. I want every term to come from the same enum so the layout is defined in one place.

The fix is to replace each literal with the matching cast: (int)StateSimple.Scan, (int)StateSimple.File and (int)StateSimple.Set. This covers ScanEmpty through ScanningFinal, FileEmpty through FileFinalSave, and SetEmpty, SetEdit and SetFinal. I could switch from + to bitwise OR while I'm here, since OR is the more natural way to combine flags. But the existing terms and the doc comment both use addition, and with non-overlapping bits the result is the same. I'll keep + so the change stays narrow and the comments still describe the code literally.

Before I do this, I need to confirm the actual values of StateSimple.Scan, File and Set. If they are 1, 2 and 4, every composite value stays numerically identical. That matters because these integers may be used in switch statements, stored somewhere, or compared elsewhere, and any of those would break if a value shifted. If any of the three differs from its literal, the change stops being a pure refactor. I would need to decide which side is wrong, and the doc comment's "1 + 0x0008" example would also need revisiting.

Nothing else should need to change. The member names stay the same, so callers are unaffected, and the doc comments remain accurate if the source values are as expected. The member after the set states, which the comment describes as having no source or viewer bit, keeps its current definition. It is worth checking that the file has no other bare source literals I haven't covered.

A test should pin down two things. First, each composite member should equal its expected integer, for example ScanEmpty equal to 0x0009 as the comment states, and the other members equal to their current values. This catches any accidental shift. Second, each composite should decompose back to the right source: masking with StateSimple.Scan, File and Set should report exactly one source flag, and that flag should match the member's name. It is also worth asserting that no two composite members share a value, since uniqueness is the property the doc comment promises.